The coupon types are being reorganised between the TelbeLia.Coupons and TelbeLia.OrderingAddedFeatures namespaces. After that, CouponMacLogicsWrapper probably no longer compiles cleanly because `Coupon` and `ObdeVan.ObdeVan` can resolve to the wrong or ambiguous symbols. The wrapper must build and load coupons exactly as before.

Init traces "Init Coupons" and calls TelbeLia.Coupons.CouponsEngine.LoadCoupons. It passes the path built from OsUtils.CurrentDirectory and TelbeLia.OrderingAddedFeatures.CouponsEngine.CouponFileName, plus ObdeVan.ObdeVan.Config.CommonData.AlbumData.AlbumTypeData. A null result becomes an empty List<Coupon>. The simple name `Coupon` depends on whatever usings and enclosing namespaces bring into scope. With CouponEx and related types moving into OrderingAddedFeatures, and other files now importing that namespace, the name is probably ambiguous or points at the wrong type. Inside namespace TelbeLia.Utilities, the leading `ObdeVan` in `ObdeVan.ObdeVan.Config` can also be caught by a nearer symbol of that name.

I want to pin the meaning down, not reshuffle usings. A `Coupon` alias to TelbeLia.Coupons.Coupon makes the list element type match what LoadCoupons returns. `global::` anchors the ObdeVan lookup. AdvancedFinishingMacLogicsWrapper gets the same treatment with a `Finishing` alias. Other users of bare `Coupon` or `ObdeVan.ObdeVan` probably need a look too. Behaviour is unchanged, so a clean build plus a check that coupons still load, and that a null result still gives an empty list, is enough.